The search models build their stored-procedure calls by putting the session ID into the SQL text unquoted. When the session ID is not a plain number, these statements fail to parse or bind. Every search should pass the session ID as a proper string literal so it keeps working whatever the session ID holds.

Today this model's search call appends Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID = ". That works only while the value is numeric. A textual session ID becomes a bare token and breaks the exec statement. Some sibling models default to "" instead of "0", and for those an unset session probably leaves the parameter with no value at all. The same pattern is copied across many search models, so I fix it everywhere instead of in one place. I wrap the value with Utils.SingleQuotesExceptNull rather than adding quotes inline, so a null still goes through as NULL and is not turned into the string 'null'.

The numeric defaults like "0", "1" and "-1" become quoted literals. I still need to check that the procedures' @SessionID parameters accept these through implicit conversion. I also need to confirm whether the helper doubles embedded quotes. A test should cover three cases in the generated text: an alphanumeric session ID, a missing session falling back to the default, and a null value staying unquoted.